MainForm's handlers for saving and opening a PLC project, and for toggling the status bar, refer to the save dialog, open dialog and status strip through unreadable alias properties such as XOAYaJ4xqj, CC2YMfrHDE and c5MYKxwDeW. Each control already has a clear name. Anyone reading or changing these handlers has to look up what each alias means. The handlers should name the controls plainly, and their behaviour should not change at all.

In the save-PLC handler, the file name is set to the active PLC's name, the dialog is shown, the project is saved as NotEditable, and then the file name is cleared. All of this goes through XOAYaJ4xqj, which is only a getter returning saveFileDialog1. The open handler does the same with CC2YMfrHDE, which returns openFileDialog1. The status bar toggle flips c5MYKxwDeW, which returns statusStrip1. In the same partial class, readable accessors already exist: saveFileDialog and openFileDialog. For the status strip the field statusStrip1 is usable directly, so I'll point at those. Because every alias returns exactly the field its readable counterpart returns, the handlers keep their current behaviour. That includes clearing the FileName afterwards so the next dialog starts empty.

The same cleanup runs across the other MainForm parts. The monitor-thread check, the backup timer tick with its counter and latch flags, the status-label mouse-enter, the download form reuse and Dispose all move to the real names. Once nothing references the cryptic properties, their declarations can go. These include the unused duplicates WJGYsYXhtU and IrcYBDOtNS, but I still need to search the project for any remaining callers first. The build itself is the main check. Beyond that, a quick manual run should confirm that save and open still clear the file name, and that the status bar button still toggles visibility.